The resources test checks that default parts such as "resistance" and "flowbar" appear in the part library. Today it builds its own panel and seeds the part types by hand, so it can pass even when the program's real library panel is empty. It should check the panel as the running program fills it.

Right now the test adds the connection-node part type by hand if it is missing, builds a standalone ctlPartLibraryPanelTree, calls LoadLibraryParts, and reads the ListView1 item texts. That copies part of the loading work inside the test. It never looks at the panel the program actually shows, so a regression in how GlbLoadSave.LoadParts fills the program's panel would probably go unnoticed. The old comment even says LoadParts fills the WPF ribbon, which means the panel and the ribbon could drift apart.

I will load the parts through the real path instead. I call GlbLoadSave.ClearParts and then GlbLoadSave.LoadParts, and read the names from StartProgram().pnlPartReps.ListView1. ClearParts comes first so that parts left by earlier tests don't hide a missing load. I still need to check whether LoadParts now registers the connection node itself, or whether the test has to keep doing that. The assertions stay as they are: "resistance" and "flowbar" must be present, and the default folder still holds 6 .adpt files.